The Android quit-screen test builds the same scenario twice, word for word, once for the button-click path and once for the timeout path. The duplication makes the test harder to read, and it can drift if one copy changes. The setup should be written once, named and described, and both paths should share it.

Right now TheAndroidQuitScreenOpensTheClickedButtonsPageAndQuitsOrQuitsAfterItsTimeout runs one six-step setup in two places. It calls World.Fresh, sets Application.platform to Android, starts World.Sample, sends "key Escape", waits 30 frames and clicks "Igen". The first run then clicks at 512 460 and checks that the store page opens and the app quits. The second run waits out the timeout, first 140 frames with no quit and then 15 more. Both copies are the same, so a static helper in the test class, with a short doc comment saying what state it leaves, replaces them cleanly.

I am not splitting the test into two facts. The combined name and the assertions stay exactly as they are, and so do the frame counts and the click position. Only the way the state is reached changes. The helper has to start with World.Fresh so that the second call resets whatever the first scenario left, including Application.quitRequested. It also must not assert anything itself, so the checks that the main camera is gone and that no quit has been requested yet stay in the test body. No other file needs to change.